The client project produces compiler and analyzer warnings about locals that are assigned but never read, most visibly the `result` variables that capture API post responses in the backlog page. The aim is cleaner builds with the page behaving exactly as before, so that real warnings stand out.

In the backlog page, the archive handler and the adjusted-score submit handler each await `api.PostAsync<...>` and store the response in `var result`, and nothing afterwards reads it. The archive path goes on to loop over `toArchive`. The submit path shows the "Added to DevOps!" toast and calls `StateHasChanged`. The unused locals are what raise the warnings. I'll keep awaiting the calls so ordering and exception propagation stay the same, and simply drop the assignment. A discard (`_ =`) would also silence the warning, but a bare await reads more clearly for a call whose value is never wanted. The same cleanup touches other client files: manager methods that return the awaited call directly, an explicit HTTP status cast, and an unused exception variable.

This doesn't change behaviour. A failed post still does whatever `PostAsync` already does, and the toast still appears after the await. Nothing new needs a test. A build check confirming those warnings are gone, plus a quick run of archiving and submitting a score, is enough to pin it down.